The XML import on this page misbehaves in several ways. It accepts files whose names merely contain ".xml" somewhere, such as "data.xml.txt". It writes each upload into the application's own folder under the name the browser sent, so two users uploading the same name collide and application files can be overwritten. And a perfectly valid file that starts with an XML declaration or a comment is not recognised as an AddProps, Rights or Groups document. Imports should accept only real .xml files, keep uploads out of the application folder, and read the root element whatever precedes it.

Right now btnOk_Click checks the extension with IndexOf(".xml") > 0, which passes any name that has ".xml" after the first character. It then takes PostedFile.FileName, strips it to a bare name, and saves it under AppDomain.CurrentDomain.BaseDirectory before loading it into oXmlNode and deleting it at the end. The AddProps and Rights checks use oXmlNode.FirstChild, and the Groups branch reads FirstChild.ChildNodes. For any file that opens with an XML declaration or a leading comment, FirstChild is that node and not the root, so the AddProps unwrapping and the Rights and Groups branches all take the wrong path.

I'll make the extension check EndsWith(".xml") on the lowercased name. For storage I won't keep the client's name at all. A random name from Path.GetRandomFileName with ".xml" appended, placed in Path.GetTempPath via Path.Combine, avoids collisions and keeps uploads out of the application directory. It also gets rid of the hand-built "\\" concatenation. The load and the final File.Delete have to use the same combined path, so I'll keep the generated name in one variable. I'll switch the name checks to DocumentElement.Name. For Groups I'll take the children of SelectSingleNode("Groups"), since that is the node the surrounding condition has already tested, instead of assuming it is FirstChild.

Tests should confirm that "a.xml.txt" is rejected, that "A.XML" is accepted, and that files with a declaration or a leading comment reach the AddProps, Rights and Groups branches correctly. They should also check that two uploads with the same name don't interfere and that nothing new appears in the base directory.